The ToReportDataSet extension in PaymentDataSetFactory works on a sequence of PaymentTransactionInfo, but its local names don't match. The loop variable is called paymentOrder and the result is an abbreviated ds. Anyone reading the code is led to think it iterates over a different type, and the abbreviation adds friction. I want the names brought in line with the types they hold so the method reads plainly. The output must stay exactly the same: the same columns in the same order, the same filtering, and the same amount formatting.

ToReportDataSet builds a DataSet containing a single DataTable named "PaymentOrder". It adds the columns in a fixed order and then walks the incoming PaymentTransactionInfo sequence. It skips any item whose Amount is exactly decimal.Zero. It also skips items whose Payee presence doesn't match the withPayee flag: with withPayee true it keeps only items that have a payee, and with it false only items without one. Receiver fields default to empty strings and are filled from Payee when one exists. The row is then added positionally, and the amount is formatted with "0.00" in the sr-Cyrl-CS culture. The problem is purely one of naming. The element is called paymentOrder even though it is a PaymentTransactionInfo, and the DataSet is called ds.

I'm renaming the loop variable to paymentTransaction and ds to dataSet, and leaving everything else alone. I keep the table name "PaymentOrder" and the column names as they are. Those are probably referenced by report definitions elsewhere, so changing them would alter behaviour rather than readability, and that needs a separate look before anyone touches them. For the same reason I'm not restructuring the loop, the filters, or the positional Rows.Add call. Mixing a structural change into a rename would make the rename harder to verify. The existing comments talk about "orders" in places. They remain accurate enough for the domain of the table, and I'm leaving them in place.

The risk in a rename like this is missing an occurrence, or accidentally swapping a Payer reference for a Payee reference while editing the many member accesses. I need to check that every Payer.* access still feeds the payer columns and every Payee.* access still feeds the receiver variables. In particular, Payee.PaymentModel must still go to constantSymbol. The argument order in Rows.Add has to stay in step with the column declarations, so I won't reorder anything. Since these are locals, nothing outside the method depends on them, and the compiler will catch any leftover reference to the old names.

The method is a public extension, but its signature, parameter names and return type don't change, so callers are unaffected. Other files in the project may use paymentOrder-style names for the same type, and those probably merit the same treatment for consistency. That is a separate sweep, though, not something this method requires.

A test should pin down the observable output so the rename can be confirmed as behaviour-neutral. It should check that zero-amount items are skipped and negative amounts are kept, and that withPayee true and false filter items opposite ways. With withPayee false, the receiver columns should be empty strings. The amount should render as "1234,50" for 1234.5, and each value should land in its expected column, especially payer versus receiver constant symbols.